The form code in ZENRIVAN.Dane_osobowe_z_rodzina_PR carries using directives that nothing in the file appears to need. This clutters the header, makes it unclear which KMPRuntime parts the form really depends on, and probably brings warnings or name clashes. Only the imports the code actually uses should remain.

The header of the Formularz_STR_1 form file imports many KMPRuntime namespaces. These include KMPRuntime.Data, KMPRuntime.DataModel, KMPRuntime.Devices and KMPRuntime.Fun. It also brings in a set of static imports: Lang.Keyboard, Lang.EventDefs, Lang.Metaclasses, Lang.Runtime, Lang.Math, Lang.Idents, Fun.Math and Fun.Strings. Lang.Math and Fun.Math are both imported statically, so any non-method member name they share is ambiguous when used unqualified. That makes the block a real hazard, not just noise. The same pruning is going through other ZENRIVAN files in the same pass. I am keeping the plain namespace imports that the form body probably relies on: System.Windows.Forms, System.ComponentModel, KMPRuntime, Database, Lang, UI, Flow and Report.

The risk is that something in the body calls a statically imported member without qualification, or uses a type from a namespace I am dropping. I still need to check the whole file for this. The main test is that the project compiles cleanly, with no new unresolved names. Beyond that, the form should open and behave exactly as before.